Instructor sound pools that hold only one clip stop working after that clip plays once. The one-clip speed-up and wrong-way lists, and a one-clip drunk cone pool other than the first-hit one, go silent on later events. Each pool should still avoid repeating the clip it just played, but a pool with a single clip should keep replaying it.

Today, when a pool runs empty, InstructorSounds refills it from its source list and then removes the clip it just queued. That stops an immediate repeat after a refill. The drunk cone pools do the same thing through GetAvailible, except when coneHitNumber is 1. When the source list has only one clip, though, the refill brings that clip back and the removal empties the pool straight away. The next event then finds nothing to play. That is why a one-clip speed-up list, a one-clip wrong-way list, or a one-clip drunk pool for hit 6 plays once and then falls silent.

My fix is to skip that removal when it would leave nothing. For the generic pools I check lists.Count > 1. For the drunk pools I check the refilled drunkConeSounds.Count > 1. I'd rather guard each removal at its own site than change Reset, because Reset has no knowledge of the last clip played. Pools with two or more clips keep the no-repeat behaviour. A test should interleave one-clip speed-up and drunk hits and expect "ugug". It should show that wrong-way still plays "w" on a second call, and that the existing "d(ef|fe)" pattern still holds.